The VeryLargeDesktop feature spells out its profile behaviour by hand as "apply to yes, save to yes" in each of its three constructors. The wanted outcome is for it to use the shared, named profile-controllable setting instead. Profile handling should then come from one place, match what other profile-controllable features declare, and stay consistent if that meaning is ever adjusted.

Today all three constructors of VeryLargeDesktopInfo_Feature set ProfileControlling_ to ProfileControllingOptions.ApplyToYes | ProfileControllingOptions.SaveToYes. These are the main one that builds a fresh VeryLargeDesktopInfo_Control from the tracking values, the cousin one, and the copy-from-old one. The same two flags appear three times, and that repetition is the problem: the feature states its own idea of "profile-controllable" rather than using the enum's named value. I plan to replace each of the three with ProfileControllingOptions.ProfileControllable. I could use a local constant or a shared helper, but the enum member already names the concept and the rest of the code base probably uses it.

I have not confirmed that ProfileControllable equals exactly ApplyToYes | SaveToYes. If it sets different bits, whether profiles apply and save this feature could change, so I will check the enum before relying on it. Nothing else in these constructors changes: Control and Writeables are built exactly as before. Other features that still spell out the flags may need the same cleanup, and that needs a look. A test should build the feature through each of the three constructors and assert that ProfileControlling_ equals ProfileControllingOptions.ProfileControllable and still includes both the apply and the save flags.